The tween and small UI behaviour scripts qualify inherited Unity members with a needless `base.` prefix, and one script casts Unity objects to bool where that is not needed. This clutters the code and reads oddly. The members should be called the plain, idiomatic way, and behaviour should stay the same.

In TweenColor, Start fetches the Graphic with base.GetComponent, and the Once case, Play and PlayRewers toggle base.enabled. None of these classes overrides or hides those members, so the `base.` qualifier does nothing but add noise. TweenPosition, TweenRotation, TranslateForvard and IconRotate use the same pattern for GetComponent, enabled, transform, gameObject and StartCoroutine. MissingImageColor writes explicit (bool) casts on an Image and its sprite, but Unity's implicit bool conversion already gives the same null-or-destroyed check.

I drop the prefix and the casts and leave every call in place. Before I do, I check that no subclass or local member shadows enabled, transform or gameObject, because that would change what the bare name binds to. The comment on Play about a running tween keeping its factor still holds, since enabling logic is unchanged. There is no behaviour to test beyond a quick check that each tween still plays, stops and reverses.